When a bill is settled, its stock-out record totals the wrong value: it sums only the unit prices and ignores quantities, so two items at 5.00 with an amount of 3 each come to 10.00 instead of 30.00. Settling also never deducts the sold goods from shop inventory, and cancelling a settled bill does not put the stock back. Settlement should record the correct value and reduce per-position and overall stock. Cancellation should restore that stock, so the inventory matches what was actually sold.

Right now, settling a bill builds one E_StoreIOItem per bill line with Amount and Pos, and adds only item.Price to storePrice. The comment above that line even describes the price-only sum, so the value of the stock-out is understated whenever Amount is not 1. The fix is to add Price times Amount. The settlement loop then adds each out item through sqlh.Add and does nothing to T_ProductExt, so inventory never moves. Near the end the bill is updated with PayType, Mark and StoreIOId, but its State is never set. The comment there says the bill is saved last so it carries the fields filled in above, so I set State to "已结算" before the update.

For stock, the comment I'm putting on the helper says the position column and total Store are adjusted together in B_StoreIO. I'll follow that pattern here rather than calling into it, since everything has to run inside the same sqlh transaction. I'm adding a private helper that updates T_ProductExt by ProductId and ShopId, adding a signed amount to both the column named by item.Pos and Store. Pos is a column name, so I bracket it and double any closing bracket. A null Pos becomes an empty name, which will probably fail at the database, and I still need to check whether that can happen. Settlement calls the helper with -item.Amount.

In CancelBill, inside the branch that handles a settled bill, I load the E_StoreIOItem rows by e_Bill.StoreIOId before the body is deleted, and call the helper with +item.Amount. A test should settle a bill with amounts above 1 and check storePrice, Store and the position column. Cancelling it should bring both columns back to their original values, all in one transaction.